The Module class has accessors for the protection and status flags: HDD and CD-ROM write protection, the index number, whether the tray icon receiver was found, HDD protection set by the user, shaking, beeping, and whether boot status is set. Today these accessors have two-letter names like lh, li, lm and mb. They say nothing about which flag they touch or whether they read or write it. Callers in the command-line program and the tests are hard to read and easy to get wrong. The accessors should have names that say which flag they touch and whether they read or write it. Behaviour must not change.

Each accessor in Module is a static unsafe method that takes a quavoVelFunc pointer it never uses. It then either returns a static field such as _isHddWriteProtected or _isBeeping, or assigns one. Two setters behave differently: lh and lj change the HDD and CD-ROM flags only when the value is 0 or 1 and ignore anything else. The rest store the value as given. The command-line program maps option names like "hdd", "tray" and "boot" to the setters, then prints each flag through the getters. With names like lq and lr, only the print label next to each call tells you which is which.

I want each method to carry a Get or Set prefix plus the flag it owns, for example SetHddWriteProtected and GetTrayIconReceiverWasFound. Each name follows its backing field, so the link stays visible. I'm keeping the signatures, including the unused pointer, so that callers need no other edits. Making them properties or changing them to take a bool would be a larger change that also alters behaviour. While here I'm tidying parameter names: Set2 becomes Set to match the HDD setter, and PWexistSet becomes WasFound. Program and the tests pass those arguments by position, so this changes nothing for them.

Every call site must move together. That means the switch and the output block in Program, and both tests. I'll rename the test LhAndLjTakeOnlyZeroAndOne to describe HDD and CD-ROM protection. The tests should still pin down the round trip for all eight flags. They should also check that out-of-range values like 2 and -1 leave the two protection flags unchanged. A project-wide search for the old names should come back empty before I finish.